When IsAccountLocked changes on this view model, bound controls do not update. The setter fires only the class's own PropertyChanged event, not the base notification that bindings listen to. The locked state should show in the UI as soon as it changes, like SecurePassword and IsValidSave already do.

Today the IsAccountLocked setter stores _isAccountLocked and then invokes the class's own PropertyChanged event, but only if that event has subscribers. The XML comment says SecurePassword and IsValidSave go through the base RaisePropertyChanged instead. The bindings appear to listen to the base notification, so IsAccountLocked is the one property whose changes never reach them. That is probably because the class-level event hides the base one.

I could switch the setter over to RaisePropertyChanged alone. But something may subscribe directly to this class's PropertyChanged, so I'd rather keep that invocation and also call RaisePropertyChanged("IsAccountLocked") first. Then both channels fire. A listener attached to both would get two notifications per set, which should be harmless. I'll update the member comment to match. Removing the hiding event entirely still needs a look at its subscribers. A test should set IsAccountLocked and check that the base notification fires with exactly that property name.